The reporting class in PriroRio.Common has two private members with a misspelled name: "Repoting" instead of "Reporting". The gate that decides whether report work should run is named _IsRepotingEnabled. The file-writing helper is named WriteToRepotingFile. The typo makes the code harder to search and read, and it looks careless next to the correctly spelled fields such as _isReportingToPipelineEnabled. I want both members spelled correctly and every place that uses them updated to match. Reporting behaviour must not change at all: the same calls are gated the same way, and the same text goes to the same outputs.

The class keeps two private members with a typo in their names. _IsRepotingEnabled returns whether reporting should happen, and its body starts by checking _isReportingToPipelineEnabled. The four query overrides use it as an early-return guard: QuerySubmit and QueryCheck return true when it is false, and QueryReset and QueryCancel simply return. Both LogCustomGroup overloads also check it first and bail out. WriteToRepotingFile writes a message to the log file when _isReportToFileEnabled is set, and LogCustomGroup(ReportGroup) calls it for the group header and for each entry.

The only problem is the spelling. It sits next to fields that are spelled correctly, so a search for "Reporting" misses these two methods. I am renaming them to _IsReportingEnabled and WriteToReportingFile. I considered broader tidying, such as dropping the leading underscore on a method name, which clashes with the field naming style. I am keeping that out of scope. A pure spelling fix is easy to review and carries no risk of changing behaviour.

Both methods are private, so the call sites within this class are the main thing to check: the four query overrides, both LogCustomGroup overloads, and the two file writes inside the group logging. I still need a project-wide search for the old names. That covers reflection by string, a partial class in another file, or documentation that mentions them. I expect to find none, but I should check rather than assume. A separate, related typo cleanup in other files fixes the "Scheudler" comment and renames a local jsE to task; it is independent of this one.

The compiler enforces most of this, because any call site I miss will fail to build. There is no new logic to test. Existing tests should keep showing that the query overrides short-circuit when reporting is disabled and delegate to the base class otherwise. They should also show that LogCustomGroup still writes the group name line and the tab-indented entries to the file when file reporting is on.